Measuring or summing widths of PDF font text gives wrong results when the string contains characters that are more than one byte in the system ANSI code page, such as double-byte CJK text. The native call should be given the real marshalled byte length, so that GetCodeByteCount and width sums are correct for such text.

GetCodeByteCount and the width-summing method pass the string to CPDEFont_GetCodeByteCount and CPDEFont_SumWidths. The doc comment says the string is marshalled as ANSI bytes, yet the length argument is text.Length, which is a count of UTF-16 chars. That count matches the byte length only when every character maps to one byte. With a multibyte ANSI code page, the native side gets a length that is too short. It then stops partway through the buffer and under-counts or under-sums. The fix is to pass System.Text.Encoding.Default.GetByteCount(text), the same encoding the marshaller probably uses for ANSI strings on .NET Framework. I should check that the P/Invoke declarations really use CharSet.Ansi, and whether other methods in this class pass text.Length the same way.

I also rewrite the doc comment so it no longer describes the mismatch. Characters that the code page cannot map become '?' as a single byte, so the two counts still agree. An empty string gives 0 either way. A test should pin down that a double-byte string, run under a double-byte code page, returns the full code count and width, not only those for its first half.